The chase demo script prints the police AI, siren, lights, minimap camera and gate arrow after the player drives into a zone. It never reports whether the scene's sphere colliders were turned off. The walkthrough should show that count too, so the collider-removal behaviour can be seen alongside the other checks.

After driving the car into the zone and running 2.1 seconds, the script logs the zone's _ai.enabled, whether PoliceSound is playing, how many Lights have an enabled _light, the miniCameraScript position, Graphics.lastDrawn and the GateArrow heading. The ChaseTests test that covers the same minimap and arrow state also asserts that the RemoveColliders object and its active child have their SphereCollider disabled, while an inactive child keeps its collider enabled. The demo gives no sign of that part, so I want one more line in the same block.

I'll count every SphereCollider that is still enabled, using FindObjectsOfType and a Count over c.enabled, which matches the style of the lights line. I'm not dumping the RemoveColliders hierarchy, because a single number is enough for a readable walkthrough. The count depends on which objects FindObjectsOfType returns. It probably skips inactive objects, which would leave out the inactive child that the test expects to stay enabled. I need to check that behaviour in the project.